In the image search window, a relative image link that does not start with a slash resolves to the wrong address, and fetching pictures leaves responses open, so after a few images from the same host later downloads stall. Links should resolve correctly and every picture should load promptly.

Today, when a link does not start with "http", the code builds "http://" plus gwb.Url.Host plus the string. That drops the page's scheme, its port and its directory path. So "img/a.png" gets glued straight onto the host, and anything on https or a non-default port breaks. Resolving with New Uri(gwb.Url, st).AbsoluteUri against the page address handles relative paths, root paths, "../" and ports the way the browser would. Links that already start with "http" go down the other branch, which this fix leaves as it is.

Download is the second issue. Image.FromStream is handed GetResponseStream, and nothing ever closes the response. Each picture holds one of the host's few connections, and the next request waits for one. I wrap the response in Using. GDI+ needs its source stream to stay alive, so I return a New Bitmap copy made before disposal. The browser form's copy-image and save-image paths have the same pattern and need the same fix. A test should fetch several pictures from one test server in a row without stalling, and should check that a relative link resolves against the page's path and port.